The Clock class can't read a timestamp, can't be initialised with a starting count, and can't be ticked. Callers need a forward-only seconds clock for measuring elapsed time, a way to set a clock's count and enrol it in the shared registry, and a tick that records the latest time.

Right now Clock only has its reflection plumbing, such as the __hx_getFields override, and nothing to read time or drive it. For the stamp I want a process-wide monotonic source, so I'm using a single static Stopwatch started once and returning Elapsed.TotalSeconds as a double. Wall-clock DateTime could jump backwards when the system time changes. That is fine for haxe.Timer.stamp-style use, where only differences between readings matter, and the doc comment should say so plainly, because the absolute value is meaningless.

Init follows the static-constructor-body pattern the other classes use (czr, Construct). It stores val in Count2 and pushes self onto Clock.Registry, so calling it twice on one clock probably registers it twice. Tick is virtual so subclasses can add behaviour, and the base just stores the time in Ratio. Tests should pin down several things: successive Now() readings never decrease, Init sets Count2 and grows Registry by one, and Tick leaves Ratio equal to its argument.